When I confirm "Erp'de irsaliye durumları güncellenecek", the update runs in the background, but the update button never actually disables while it works, so it can be pressed again mid-run. The form also touches the progress label, progress bar and grid straight from the background task, with the cross-thread check switched off. This can corrupt the display or fail at random. I want the button disabled for the whole run and enabled again at the end. I also want the progress text and bar, the selected-row read and the final grid refill to happen safely on the UI thread.

Today ErpDurumGuncelle asks for confirmation, then starts a task. The task sets CheckForIllegalCrossThreadCalls to false, calls ErpIrsaliyeDurumlariniGuncelle, calls ucGonderilenIrsaliye.GridiDoldur directly, and shows the closing MessageBox. Inside the update method, the code creates a fresh ucCommonGrid and calls KayitlariGuncelleButonuAktiflestirme(false) on it, and later (true). That instance is never placed on any form, so the button the user sees is never touched. That explains why it stays clickable. The label text, the progress bar value, and the read of the grid's Secili/Id cells all happen on the worker thread. Turning off the cross-thread check only hides that; it doesn't make it correct.

The root problem is that WinForms and Telerik controls belong to the UI thread. So I'll marshal each control interaction through the form's Invoke. The button the user presses is btnErpDurumGuncelle, so I set its Enabled property directly inside Invoke. That replaces the throwaway ucCommonGrid instance. The starting text and value, each per-record percentage, and the final "%100 işlem tamamlandı" update each go in a single Invoke that sets both the label and the bar. The ID list comes back through a Func<List<int>>. The Where that builds secilenler is lazy, so calling ToList inside the Invoke means the row enumeration itself runs on the UI thread. Materialising the list there is the point of that call. GridiDoldur after the update is wrapped the same way.

I choose Invoke over BeginInvoke on purpose. The percentage lambda captures sira, which keeps incrementing in the loop. A synchronous Invoke reads the value before the loop moves on, so the displayed numbers stay 33, 66, 100 for three records, as the existing comment says. With BeginInvoke the closure could see a later value and frames could go out of order. Invoke also makes sure the button is really disabled before any database work starts. The UI thread isn't blocked while the task runs, so waiting on Invoke won't deadlock.

For edge cases: the inner catch only logs. So even when the per-record work throws, execution still reaches the re-enable call, and the button comes back on. If the form is closed mid-run, Invoke will probably throw. The outer try/catch already surrounds that work, so it should be logged rather than crash the task, though that still needs a look. The grid lookup through Controls["gvListe"] and the label and bar lookups remain on the worker thread. Those are collection reads, not property access on the controls, but they deserve a second look. The final MessageBox still runs on the task. I'm leaving it as is for now.

A test should check four things. First, btnErpDurumGuncelle is disabled once the confirmed run starts and enabled again afterwards, including when a record update throws. Second, the progress bar and label end at 100 and "%100 işlem tamamlandı". Third, only rows with Secili checked contribute IDs. Fourth, the grid is refilled once the run ends, all with no cross-thread exceptions when the cross-thread check is left on.